The tests for building the workbook do not check how a reading left out of a run is shown on the calculated sheet. In particular, nothing covers a run where one port has no reading at all while a later port's reading is left out. In that case the grey marking should still land in the left-out port's own column and not shift onto a neighbour. Please extend the existing input and assertions to cover this case. A column mix-up here would quietly mark the wrong load cell in a customer's report.

The shared `Input()` fixture builds two ports, A100 in Pounds and B200 in Newtons, plus an `ExcelInput` with several points. Today point 1 has two runs. Run 1 holds A100 at 20 and B200 at 21, and run 2 holds only A100 at 22. The capture assertions expect A100's point 1 to be 20 then 22, and B200's to be 21 then null. The workbook test reads 22 back from cell G5 of "Data A100". Judging by the constructor arguments, the second flag of `ReadingDataSet` probably marks a reading as kept, because A100's readings pass true and B200's pass false. That means B200's reading is already a left-out one, but nothing checks how it is displayed on the "Calculated" sheet.

The gap is a particular shape of input. A left-out reading that sits after a port with no reading in that same run is untested. If the greying code worked out its column by counting the readings actually present, and not by the port's fixed position, the grey would slide one column left, from H to G. A run where A100 is missing and B200 is left out is the case that would show such a slip. Whether the current code gets this right still needs checking against the writer. This test is meant to pin it down either way.

I want to reshape the fixture and not add a new one. I will swap point 1's second run so that it has no A100 reading and holds B200 at 23, also left out. That one edit gives both situations side by side. In run 1, B200's left-out reading follows a present A100. In run 2, it follows a missing one. A separate fixture would duplicate the port setup and the temp-file handling for little gain. I will also rewrite the comment above `Input()` so it describes the new layout accurately.

Several expectations follow from the swap. `CapturedPorts[b][1]` becomes 21 then 23. `CapturedPorts[a][1]` becomes 20 then null, and the comment on the null cases should now say it covers the missed run as well. On "Data A100", G5 no longer holds 22, so I will assert that it is empty, which also confirms that a missed reading writes nothing. Point 0's back-filled nulls for B200 stay the same. So do point 2's single run and point 3's empty readings, and so do the NEG_ and unit-conversion formula checks.

For the greying itself, I will check four cells on the calculated sheet: G5, H5, G12 and H12. G is the A100 column and H is the B200 column, going by the header row E3:H3 of Target, Total, A100, B200. Rows 5 and 12 are probably the same point in the two run tables. The assertion should require that exactly H5 and H12 have a gray font. That pins the grey to B200's column in both runs and makes sure A100's column is never greyed, whether A100's reading is present or missing.

I will compare the font colour with `XLColor.Gray` through a small local helper. It returns the cell name on a match and null otherwise. Filtering out the nulls then gives the result as a list of cell names that can be compared in order, so a failure names the wrong cell directly.